When the app crashes or is killed while sending a queued message, that message stays in the outbox in the Sending state. It is never retried, because later outbox passes ignore it. The user's message sits unsent for good with no way to recover it. Messages stranded this way by an earlier run should be sent again on the next outbox pass.

Right now the attempt method saves each item as InProgress (shown as Sending) with RetryCount raised before the request goes out. ProcessOutboxAsync then selects only Pending and Failed items, plus NeedsLogin when force is set. If the process dies mid-request, the item stays InProgress forever. The existing comment even documents this gap. I can't simply add InProgress to the filter. Within the same run, an item may really be in flight in a concurrent pass. The _outboxSemaphore probably serialises passes, but I still don't want to resend something whose attempt this process started. The clean cut is the process start time. Any InProgress item whose LastAttemptAtUtc is earlier than when this process started must be left over from a dead run. A static field taken from Process.GetCurrentProcess().StartTime, converted to UTC, gives me that once per process. That beats an arbitrary staleness timeout, which would either resend live work or wait too long. Edge cases: if LastAttemptAtUtc is missing, the comparison against a nullable should evaluate false, so the item is probably not picked up. That needs a look at the DTO type.

The comment above the InProgress save should be updated to describe the new selection. A test should write an InProgress item with LastAttemptAtUtc a day in the past into the pending folder, call RetryOutboxAsync, and assert exactly one POST and an empty outbox afterwards.